The map's offer wall does not show up for level-5 players, because the game checks it against the wrong objective id. Players at or above the unlock level should see it on the map, and tapping it should give the "no ads" alert when nothing is on offer. Below the unlock level it should stay hidden.

The offer-wall objective constant points at 11051, so the map's offer wall never matches its objective. Correcting it to 10115 lets the wall appear for a level-5 player. That wall is the map's first object, so it takes the first game-made static id, which the new tests pin as 1001. This has a knock-on effect in EventsTests. GameMadeObjects returns the game's own objects oldest first, and the daily-bonus test takes `.First()` as the bonus box. With the offer wall now ahead of it, `.First()` would be the wall. The test still has to tap the box, and ".Last()" is the box only while the catering van is absent, so I need to check that the van has not appeared yet when Restaurant(run) returns. The summary comment should list the offer wall first.

The new offer-wall tests sit in another test class and reuse EventsTests.Map, so Map has to become internal. They need to pin three things. At level 5, a tap near id 1001 logs "Alert: NO_ADS: NO_ADS_DESC". The two tagged counters keep their values, "1000" and "20", so no reward is given. At level 4, " #1001 @" does not appear in the map dump.